On a machine set to a culture that uses decimal commas, such as German, the instruments list reads the wrong dwell volumes. A value of 0.1 is not read as 0.1. This quietly skews every gradient calculation for that instrument. The instrument figures should read the same whatever the user's regional settings are.

The loader builds each UPLCPump from the instruments XML. It reads the Dwell element with float.Parse and no format provider, so the parse follows the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.1" is probably read as 1 or fails to parse. The XML is a fixed data file written with dots, so the only correct reading is invariant. The fix is to pass CultureInfo.InvariantCulture to that parse. Changing the thread culture at startup would be wrong, because it would also change what users see. While I'm in this code I'll wrap the manifest resource stream in a using so it gets closed. The int.Parse and bool.Parse calls next to it probably don't depend on the decimal separator, but they are worth a look.

The test should switch the current thread to de-DE and then load the types through a new UPLCPumpTypes. It should check that the BSM pump's dwellVolume equals 0.1 to six places. A finally block has to restore the original culture so other tests aren't affected.